Two interaction paths are not reliably covered. A long, sweeping drag across the question card should move to the next question just as a short left swipe does, and should not be ignored or misread. Pressing SubmitCode before any code has been requested should be harmless, so the normal GetCode, type, submit flow still logs in and clears the username afterwards.

The swipe test covers Left, a small 50-pixel drag that leaves the current question unchanged, and Right, which returns to the first question. It never tries a large drag. A long drag is the most natural user gesture, and I suspect the gesture handling treats it differently from the Left shortcut, probably because of its distance or its speed. So I extend the run with "drag 800 900 200 900 150" after Right and assert that the screen matches the one after Left. The last argument is probably a duration or step count, and I keep it so the drag is not instantaneous. The result must be exactly one step forward, not a skip past the next question.

In the login-clearing test, I insert a click on SubmitCode before GetCode. An early submit with no requested code and an empty input must not throw, lock the panel or spoil the state. The later GetCode, CodeInput and SubmitCode sequence must still log in. The existing assertions then check the empty Username and TwitterLoggedIn set to "0" in prefs. Any fix belongs in the code-submit handling, which still needs a look.